Several tests hand-roll the same five-second polling loop to wait for effects the server produces after answering, such as a log line being written, a user leaving the list, or a document reader being registered. The copies differ in sleep interval and in how the condition is phrased. One shared way to wait is wanted, so the tests read clearly and behave the same way.

In SessionTests, the login test sets a Limit of Now plus five seconds and sleeps 50 ms while the log file is missing or has not grown past Before. The logout test polls the same way while "park" is still in UserClassList. MessageTests has a third copy that uses Do Until and a 20 ms sleep. Each loop writes its condition a little differently, some negated and some not, so it is easy to invert one by mistake. I am putting a single helper in Module_Test. It takes a Func(Of Boolean) for "done", waits up to five seconds and polls every 50 ms. Each call site then states only the condition it expects to become true. For logout, the condition becomes Not UserClassList.ContainsKey("park").

The helper does not fail when it times out. It simply returns, and the assertion that follows catches the missed condition, which is how the loops behave now. The MessageTests copy will poll at 50 ms instead of 20 ms, which only adds a little latency. The assertions themselves stay as they are, so the tests still pin down the logged login line and the removal of the user.